The clipboard and annotation handlers (Paste, Copy, AddIssue and AddNote) each convert the workpaper id into a local variable named `int32`. That name only describes the type and says nothing about what the value is. A reader then has to trace each use back to see that it is the workpaper id sent as the message argument and set as `ObjectId`. I want the local in all four handlers renamed so that it says what it holds. Behaviour must stay exactly the same: same conversions, same message arguments, same logging.

Paste, Copy, AddIssue and AddNote are all built the same way. Each checks `_initialized`, logs the temporary bookmark id and `Messaging.WorkpaperId`, then converts that id with `Convert.ToInt32` into a local called `int32`. That local feeds the `ObjectId` of a `ClipboardData`. In Paste and Copy it is also the second element of the object array passed to `SendMessageWithAcknowledgement`, after `Messaging.GroupId` and before the clipboard data. The calls further down in AddIssue and AddNote probably pass the same local, so I need to check that part of those two handlers when I edit them.

The problem is only that the name is poor. `int32` names a type, and someone reading the send call sees `GroupId`, `int32` and the data object, with no clue that the middle argument is the workpaper id. Since the same pattern appears in four places, a single consistent name helps in all of them. The obvious choice is `workpaperId`, because it matches the `WorkpaperId` property it comes from.

I am keeping the conversion as a local rather than inlining `Convert.ToInt32(this.Messaging.WorkpaperId)` into both the initializer and the argument array. Inlining would convert twice and lose the guarantee that `ObjectId` and the message argument are the same value. I also thought about moving the repeated `ClipboardData` construction into a helper. That is a larger refactor and goes beyond a rename, so I am leaving it out.

The comment in Paste already covers the edge cases, and none of them change. A null id still converts to 0, and a non-numeric id still throws a FormatException, which gets logged and drops the operation. Because the conversion happens at the same point in each handler, the exception still happens at the same point. `AssessmentId` and `ProjectId` are still converted inline inside the initializer, as they are now.

Besides the declaration, every use has to be updated. That means the `ObjectId` assignment in each handler and the message argument in Paste and Copy, plus the matching arguments in AddIssue and AddNote if they turn out to use the local as well. If I miss one, the code won't compile, since `int32` would no longer be declared. That makes the rename easy to verify. `workpaperId` does not clash with the `WorkpaperId` property on `Messaging`, because that one is always reached through `this.Messaging` and C# is case-sensitive anyway. I should still check that no field or parameter in these methods already has the name `workpaperId`.

No new test is really needed for a pure rename, but any existing tests should still pass. If handler tests exist, the useful thing for them to pin down is that for each handler the message name, the group id, the workpaper id argument and the `ClipboardData` fields (`ObjectId` equal to the converted workpaper id, `ObjectType` set to Workpaper, and the temporary bookmark id passed through) are unchanged. A test could also confirm that a null workpaper id still produces 0.